The progress-form cleanup code in this sub-control casts frmProgress to Component before every Dispose call, and the cast adds nothing. It clutters the error-handling paths and makes them harder to read. The cleanup should read plainly, and its behaviour must not change.

In several places, after printing or output finishes or fails, the control closes frmProgress and then calls ((Component)frmProgress).Dispose() inside its own try/catch. Where a catch body is visible, it logs through LoggerWrap.Error. frmProgress is presumably a Form, which already inherits from Component, so the cast is an upcast that changes nothing. Dispose resolves to the same method either way. I am dropping the cast at each call site and leaving the surrounding try/catch blocks and the Close calls as they are. I am not adding any wrapping helper, because the goal is only to remove noise.

The same kind of cleanup is going into sibling controls, such as a redundant (Char) cast on a char literal and a redundant (BLCLSID) cast on an enum member. Nothing new needs testing. It is still worth checking that frmProgress is declared as a Form-derived type everywhere it is used, so the unqualified Dispose binds the same way, and that the build stays clean.